The helpers that recover from a stale or broken rule-property storage on a configuration or a file are named after an external bug-tracker item, "Connect541108". The name tells a reader nothing about what the helpers do. Anyone reading the ProjectException catch blocks has to open the helper to learn that it resets the item's rule storage and retries. I want both helpers to have names that say what they do at the configuration and file level. Their behaviour and the code that calls them should stay exactly as they are. Only readability should change.

Two internal static helpers exist today. WorkaroundForConnect541108 takes a VCConfiguration and throws ArgumentNullException on null. WorkaroundForConnect541108OnFile takes a VCFile and a configuration name. Per its doc comment, the file variant switches the file's ItemType away, reads a property of that type, and always writes the original ItemType back. The point is to force the rule storage to reload. The file helper is called from several catch (ProjectException) blocks. Each block then re-fetches the tool as IVCRulePropertyStorage and either retries once, reading UseMSVC, or returns null. The configuration helper is called from another file through HierUtils, so this file probably defines HierUtils.

The problem is the names alone. They refer to a ticket number instead of the effect, so every call site needs a comment to explain itself. I'll rename them ReloadConfigurationRules and ReloadFileRules. The pair shows the scope, configuration versus file, and the shared purpose, reloading rule storage. I thought about keeping the old names as forwarding wrappers. Both methods are internal, so the only callers are inside this assembly. Plain renames are cleaner and won't leave stale aliases behind.

Everything else stays put: the parameter lists, the null check, the "ClCompile" branch, and the restore of the original ItemType. The comments around the call sites already describe the reset-and-retry behaviour and don't mention the old name, so they can stay. Besides the call sites in this file, the HierUtils.WorkaroundForConnect541108 call in the other file has to be updated. I still need to search the whole solution for any other reference, since an internal caller in another file would fail to compile.

This is a pure rename, so the compiler does most of the checking. A useful regression test would still hold the behaviour fixed. Force a ProjectException on the first GetUnevaluatedPropertyValue("UseMSVC") for a file configuration. Then check that one retry happens after ReloadFileRules, and that the file's ItemType is the same afterward as it was before.